The GraphicsGL drawing code is cluttered with redundant casts, such as float-to-float casts, double casts on arguments to Math.Cos/Sin, and (float)0.5 literals. This makes the arithmetic harder to read and review. Simplify it so each computed value is exactly what it is today.

Here the frame rectangle's X and Y are built as (float)(int)(...). The int truncation matters, because the comment relies on whole-unit coordinates: X is truncated and Y gets 0.5 added before truncating. The outer float cast does nothing, though, since RectangleF's constructor takes floats and an int converts to float implicitly. I drop only the outer cast and keep the (int) casts and the + 0.5f, so the truncation behaviour stays the same. Removing the int cast as well would also compile, but it would break the whole-coordinate line steps the comment describes.

The same cleanup runs through the related bar and pie code. There, (float)0.5 becomes 0.5f and the (double) cast on float arguments to Math.Cos/Sin goes away. Both are exact conversions, so results should not change. A test should check that rcFrame still starts on whole coordinates for fractional centers, for example a Center.y whose fraction makes the +0.5 round up.